Tapping a chapter entry in the chapter menu loads that chapter's scene even when the chapter is still locked. Locked chapters, meaning those not yet unlocked by play or by purchase, should stay closed, and chapter 1 should always open.

Today `OnMouseUp` prints the object's name and loads "Chapter" plus that name without any check. The lock state already exists as static flags on `ChapterManager` (`isLockChapter2` through `isLockChapter6`), but entering a chapter never consults them. So a player can skip the unlock rules. I want to keep the existing name-to-scene mapping. I will look up the lock for the number that the name parses to, and only load when that chapter is unlocked.

The simplest approach is a small bool array indexed by the chapter number. Index 0 and chapter 1 are false, and the rest read the `ChapterManager` flags. I build it on each tap, so it reflects the current flags, including a purchase made after the menu opened. `int.Parse(name)` assumes every object carrying this script is named with a digit from 1 to 6. I should confirm that in the scenes. A test should tap a locked chapter, confirm the scene stays on ChapterMenu, then unlock it, advance a frame, tap again and confirm it loads.